When the scale (Balanza) option is toggled in the till options form, the setting is written to a generic "Configuracion" table in a positional format. The setting should instead persist among the till's field-configuration entries, so that exactly one Balanza entry remains there.

At present, the handler sets AppState.DecimalMode from chkBalanza. It then deletes "Balanza" from "Configuracion" and inserts a positional value list: 'Balanza', then 'S' or 'N', then an empty string. The till's other options probably sit in C_ConfiguracionCampos, so the Balanza flag is stored apart from them. Whatever reads it there probably won't find it, or will find it out of step. I'm moving both calls to C_ConfiguracionCampos. The delete becomes a condition, sTabla = 'Balanza', and the insert becomes a field@value string separated by semicolons, with sTabla, sNombreCampo and sValorCampo. The S/N value no longer carries quotes, which probably means Insert_BD_Local quotes values itself in this format. That needs a quick look.

Keeping delete-then-insert still guarantees a single row. A test should toggle the option twice and confirm that C_ConfiguracionCampos holds one Balanza row with the latest S/N. The code that reads the flag at startup probably needs to read from the same table.